The Player class compares nation codes, reward array slots and plane states against bare integers such as 0 through 4, reward[0] through reward[3], and state == 1 or 2. Readers have to guess what each number means. Mechanic and the plane tag UI repeat the same magic numbers, so a reorder in one place can quietly break logic in another. These comparisons should use the named enumerations that already describe nations, cash types and plane states. Behaviour must not change: the same nation IDs, rewards, fuel sums, repair decisions and starter plane states as today.

Right now GetNationID switches on nation with literal cases 0–4 and falls back to "EN". EndMission reads MissionGenerator.reward by index 0–3 as gold, silver, fuel and exp. GetFuelAmountForPlanes counts planes with state == 1. FixAll repairs planes with state == 2 or IsDamaged(). The starter setup sets state to 1 for the first plane and 0 for the rest. None of this is wrong, but the meaning lives only in comments or in the reader's memory. Mechanic.GetDamagedPlanesCount duplicates the state == 2 check, and PlaneTagBase uses pp.state < 2.

I'll replace each literal with a cast from the matching enum: eNation for the nation cases, eCash for the reward indices, and ePlaneState (stayInBase, fly, damaged) for plane states. I'm keeping state and nation as ints and casting at each comparison instead of retyping the fields. Retyping would reach into save data, serialization and the tPlaneState_ translation keys, which PlaneTagBase builds from the numeric state. That is a much larger change than I want here. The result only holds if the enum values match the old numbers exactly, so I need to confirm that us=0…jap=4, gold=0…exp=3, and stayInBase=0, fly=1, damaged=2 in the enum declarations before relying on them.

Mechanic and PlaneTagBase get the same treatment so the damaged threshold reads the same everywhere. The `< damaged` comparison in PlaneTagBase still depends on declaration order, so a comment or a look at the enum ordering is worth it. A test should pin down the unchanged behaviour: GetNationID returns "US" through "JAP" for the five enum values and "EN" otherwise. EndMission credits each reward slot to the right currency. The fuel sum counts only flying planes that have pilots. FixAll and GetDamagedPlanesCount pick up planes in the damaged state.